A few private field names in the water-melon game scripts are misleading and make the game-over flow hard to follow. In WaterManager, the game-over sound guard has a doubled letter that reads like a typo, and the field that keeps Update from re-showing the game-over panel after the high-score popup has a name that says nothing about its purpose. WaterMelonController's animator field is also misspelled. I want these fields to have clear names, with no change to gameplay, sound or UI behaviour.

Right now WaterManager keeps two private bools. isLLoseSound lets the game-over clip play once: Update plays sound.gameOver when isGameOver is set, the guard is true, SoundOn is enabled and the audio source is idle, and then clears the guard. flag2 is cleared when isHighScore sends the panel flow to the popup, and it stops Update from turning ui.gameOverArea back on. The comment has to explain flag2 because the name gives no hint. Reset code sets isLLoseSound back to true, but flag2 is not reset there. I am leaving that alone, since this is a pure rename.

I'm renaming them to isLoseSound and allowGameOverArea. The second name says what the flag gates, so the code reads as "if not a high score and the game-over area is allowed." I'm also rewording the comment to use the new name. Both fields are private, so every use sits in this file: the declarations, the reset, the popup branch, the panel condition and the sound branch. I'll change each occurrence so none is missed. The same cleanup covers thisAim in WaterMelonController, which becomes thisAnim in the field, in Start and in the beHit SetBool call.

Nothing serializable is affected, because these are private non-serialized fields, and no inspector values are lost. A regression check should confirm that the lose sound plays exactly once per game over. It should also confirm that after a high score the game-over panel stays hidden until the popup closes, and that melons still play their hit animation.